The FD type list panel builds its controls from a background initialisation worker. Windows Forms controls must be created and touched on the UI thread, so doing it from a worker can throw cross-thread errors or behave unpredictably. Initialisation should run on the UI thread and still use the interface language.

Right now init_worker_DoWork runs on a BackgroundWorker thread. It sets Application.CurrentCulture plus the thread's CurrentCulture and CurrentUICulture to Manager.InterfaceCultureInfo, then calls InitFDControls directly. Since InitFDControls creates and configures controls, it ends up running off the thread that owns the form. That is the root of the problem. I'll keep the worker and the culture setup as they are, but move the InitFDControls call over to the UI thread. I'll do that by wrapping it in the existing OnEndHandler delegate type and calling Invoke when InvokeRequired is true. Otherwise I'll call it directly, which covers the case where the handle doesn't exist yet or we're already on the UI thread.

I'm choosing Invoke over BeginInvoke because Invoke blocks. DoWork then finishes only after the controls exist, so RunWorkerCompleted still sees them in place. One thing I need to check is whether the UI thread's culture matches the interface language, because the resources will now load there and not under the worker's culture. I'll update the comment to say this. A test should confirm that InitFDControls runs on the UI thread and that the completed handler fires after it.